The imageFilterToggle demo, along with several other medical demos, no longer builds against the current .NET bindings. Switching the slice orientation between axial, coronal and sagittal assigns the `MedicalHelper.Axis` value straight to the ortho slice's axis field, and the compiler rejects this. I want the demos to compile again. The toggle demo must keep its behaviour: picking an orientation shows the same axis, reorients the camera, saves the home position and recomputes the slice count.

In the axis-switch code, each branch first sets `m_sliceAxis` to a `MedicalHelper.Axis` member. It then assigns that value to `m_origSlice.axis.Value`. That field's type is probably the ortho slice's own axis enum, `SoOrthoSlice.AxisType`, so an implicit conversion from a different enum does not compile. The same code also indexes `GetSize()` with `(int)m_sliceAxis` to get the slice count. That tells me the helper axis values already line up with the X, Y, Z indices. So an explicit cast to `SoOrthoSlice.AxisType` should keep the mapping intact.

The alternative is a switch that maps each helper axis to a named slice axis. I prefer the cast because it matches the existing integer indexing and can be applied uniformly in all three branches. Two of the other demos have the same assignment, so they need the same cast. This update also renamed several enum members, for example `Z_AXIS` becomes `Z` and the edge-detect flags lose their prefix. Those call sites need updating as well.

One thing still needs a look: that `SoOrthoSlice.AxisType` really uses the ordinals 0, 1, 2 for X, Y, Z. A check should confirm that each orientation yields the matching slice axis and that `m_numSlices` equals the volume dimension along that axis.